The USB output stream misbehaves in three places. When the final packet is shorter than 64 bytes, the bytes after the new data still hold the previous packet's contents, and the device receives that stale data. A failed open leaves an already-opened device handle hanging. Closing can also report an error that comes from an earlier driver call. Short packets should arrive zero-padded, failed opens should not leak the device, and close should only fail on its own errors.

The output stream keeps one reusable buffer, `buf`, of `pauseSize` bytes. Every packet is sent whole, including a short last one. When `Length < pauseSize`, only `maxByteNumber` bytes are overwritten, so the tail still holds the previous packet and that data goes to the device. I clear the rest of the buffer with `Array.Clear(buf, maxByteNumber, pauseSize - maxByteNumber)` at that point. I prefer this to allocating a fresh buffer per packet because it keeps the single shared buffer and its access counting as they are.

In the open path, the catch only wraps and rethrows. Going offline runs Close, which probably skips a stream that never came online, so a device that opened before the failure is never released. Calling `device.CloseDevice()` in the catch when `device` is not null fixes that. In close, `StopWriting` does not set `Status`, so the following check sees whatever the last driver call left behind. Resetting `Status` to success before the call makes the check reflect only this call. The input stream has the same two issues and gets the same treatment. The test should write 70 bytes to a fake endpoint and check that all 128 bytes arrive, with bytes 70 through 127 equal to zero.